The formula analysis control view model no longer compiles. Several of its properties, including NutrientViewName, SelectedNutrientTypeValues and AnalysisViewName, read and write backing fields that are never declared. The file also imports a shared environment namespace under the Bestmix prefix, which is probably no longer where that code lives, along with a number of namespaces it does not use. Sibling view models in the same frontend have the same problems. The wanted outcome is that this view model builds again with its properties behaving as before, and that its using list contains only what it actually needs.

The view model exposes properties whose getters and setters use fields named bgib, bgic and bgif. NutrientViewName returns bgib, SelectedNutrientTypeValues is typed as List<BestmixFormulaNutrientValueType>, and AnalysisViewName returns bgif. None of these fields is declared anywhere in the class, so the compiler fails on every access. The names are unclear, but the property bodies already depend on them, so I keep them as they are rather than renaming anything.

The smallest fix is to declare each backing field right above the property that uses it, with a type that matches that property: string for bgib and bgif, and List<BestmixFormulaNutrientValueType> for bgic. I could turn these into auto-properties, but that would drop whatever change notification and early-return logic the existing setters contain. The comment on SelectedNutrientTypeValues also says its backing field is set only through the private setter, and I want to keep that contract. So I leave the accessors alone and only supply the missing storage. The new fields start with their default values: null for the two strings and for the list. The accessors already have to cope with that on first read, and any null handling still deserves a look.

The using list has a related problem. The import of Bestmix.Shared.Environment probably needs to point to Jaldatia.Shared.Environment, because other view models in this change make the same swap. Several imports appear unused: the Api and ExportGrid framework classes, the Income and Raw domain objects, the Feed and Products list objects, the Extensions namespace, and various Main.* and Programs namespaces. Removing them makes the file's dependencies clearer and stops it depending on namespaces that may have moved. Before removing each one, I have to confirm that no type from it is still used, such as an extension method or a chart type, since otherwise the build simply breaks in a new place.

Other files need the same treatment. LayoutComponentEditViewModel is missing ajiw, ajix, ajiy and ajiz. Another formula view model and a wizard-related view model also carry stale imports, including Jaldatia.* namespaces that they no longer use. Other affected files should be checked in the same pass so the whole project builds.

For verification, the key requirement is that the project compiles. Beyond that, a test should check that setting NutrientViewName or AnalysisViewName stores the value and returns it through the getter. It should also check that SelectedNutrientTypeValues reflects what the private setter assigned. Change notifications should still fire only when the value actually changes, as the existing setters intend.